Several portfolio operations misbehave. When the base-date quote is missing, the detail list reverts to its earlier contents, yet the portfolio is still marked as no longer needing an update on save, so the failed refresh is never retried. Checking the hedging contract codes crashes when no contract list is loaded. A failed CSV export can leave the file locked. Rounding amounts after market values are recomputed works from an outdated total. Each of these should behave correctly so that saved portfolios, hedging settings and exported files stay consistent.

In the update routine, after UpdateIndexBasePrice and UpdateDetailPrice, the code walks Details and, if any detail has a zero or NaN base price, puts TempDetails back into Details. Afterwards it unconditionally sets NeedUpdateWhenSave to false, even though the comment right above says the flag should only be reset after a successful update. So a revert counts as success and the next save skips the refresh. I'll track a local flag that starts true and goes false when the revert branch runs, and reset NeedUpdateWhenSave only when it is still true. I am leaving the market value and weight recalculation after the loop as it is, so the only behaviour that changes is the flag.

The contract code check fills an empty BuyContractCode with ContractCodes.FirstOrDefault() and clears a saved code that is no longer in the list. When ContractCodes is null, FirstOrDefault throws. The simplest correct behaviour is to return early and leave the hedging setting alone. With no list loaded there is nothing to choose from or compare against, and clearing the user's saved code on that basis would throw away data. Where ContractCodes gets assigned still needs a look, to see whether the check runs again once a list arrives.

The export opens a FileStream and StreamWriter and closes them only at the end of the happy path. The comment even admits that an exception mid-write leaves the file locked until collection. I'll wrap the header and detail writes in try/finally and close both streams in finally, keeping the outer try/catch and the success message where they are. A using block would also work, but try/finally is the smallest change and keeps the existing explicit Close calls. The comment becomes a statement that the streams are always closed.

In the amount-rounding method, a loop sets details' MarketValue to Amount times BasePrice, and then the rounding loop runs. totalSum was probably computed before those values changed, so the rounding would work from a stale total. I'll recompute totalSum as the sum of Details' MarketValue right after that loop. How totalSum is declared and used further down still needs a look, to confirm the rounding uses it as a total of current market values.

For tests: a portfolio with one detail lacking a base-date quote should end with Details restored and NeedUpdateWhenSave still true, while a fully quoted one ends with it false. With ContractCodes null the check should not throw and should keep BuyContractCode unchanged. An export that fails partway should leave the file free to reopen or delete. After rounding, the weights or amounts should reflect the recomputed market values rather than the earlier total.